When a SpaceInfoSyncJob is built with the constructor that takes only an AppContext, its own appState field is left null, even though the context carries the state. ExecuteAsync relies on that field, so jobs built this way cannot sync properly. Both constructors should yield a usable job.

SpaceInfoSyncJob has two constructors. The one taking AppContext passes context.State to the base class but sets only Context on this class. The class's own appState field stays null there. The doc comment on the second constructor says as much: ExecuteAsync needs usi and appState kept in this class, and the first constructor leaves appState null. Any code path that builds the job from a context alone probably fails, or quietly skips work, once ExecuteAsync reads appState.

The smallest fix is to also assign this.appState = context.State in the first constructor. That matches what is already handed to the base. Chaining to the second constructor would be neater, but the body of the second one still needs a look before I depend on its other assignments. I also need to check whether the first constructor stores usi locally, because the comment suggests it may not. I'll reword the doc comment so it no longer claims appState stays null. A test should build the job with the context-only constructor and check that ExecuteAsync sees the context's state rather than null. It should also cover a context whose State is null.